The test suites point readers to job numbers in JOBS.md, through their header comments, some test names (Job45_…) and remarks like "as job 6 does". Those numbers mean nothing unless you have that document beside you. The tests should describe what they cover in their own words.

Today this goods test class has a header comment that reads "Jobs 6-12 of JOBS.md: …" and then lists factory contracts, selling goods, extras, unlocking goods, city upgrades and renaming. The RunningFarm helper's comment says it runs the farm's first good "as job 6 does". The sibling classes, map, account, extras, events, friends and settings, have the same kind of header. The settings tests go further and put Job45_, Job46_, Job47_ and Job48_ prefixes in their method names. So every cross-reference depends on a numbering that lives somewhere else and can drift.

I'll keep the descriptive lists and drop the number prefixes. In RunningFarm I'll say what job 6 stood for, which is starting a contract. I'll rename the Job4x_ test methods to just their descriptive part. Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any run filter keyed to "Job45" would need another look. No behaviour changes, so the existing tests pinning contracts and farms stay as they are.